The 32 KB scratch-buffer size for CPU workload units is written out by hand in several places: the stress test's reference pass, each stress worker, and the benchmark threads. If one copy drifts, answers or timings stop being comparable. The size should be defined once and shared.

Right now StressTest allocates `new byte[32 * 1024]` twice. Once is the scratch buffer for computing the 64 reference answers before load starts. The other is in CpuWorker, where each thread builds its own buffer before calling the same CPU unit. Benchmark's worker threads hard-code the same literal. The stress check compares each worker's result against `expected`. If the reference buffer and a worker buffer ever differed in size, and the unit's output depends on buffer length, every thread would report mismatches. So the value should live next to `Workloads.CpuUnit`, as `Workloads.ScratchBytes`, because that unit's behavior is what the value belongs to.

I am keeping per-thread allocation as it is. Sharing one buffer across threads would introduce contention. This is only a naming change, and behavior should stay identical. A test could check that the constant still equals 32 KB and that a reference computed with it matches a worker's output for the same unit index. I am doing the same cleanup for the telemetry interval default in another file.